The item-selection dialog in Pt2Dcheck still compares item types against the old `PtNodeTyp.NT_FOLDER` name. That name no longer matches the node-type values the rest of the project uses, so the dialog cannot build against the current run-control types. It should again accept only folder-like node entries, colour other input red, and confirm only a valid node.

In three places the dialog asks `runControl.GetTypOfItem(textBox1.Text)` for the type of the typed name and compares it with `PtNodeTyp.NT_FOLDER`. The first is the confirm path, which sets `DialogResult.OK`. The second is the text-colour update, which shows black for a match and red otherwise. The third is a second confirm path that also sets OK. The editor code now uses `PtNodeTyp` values such as `PT_NODE_NONE`, `PT_NODE_KAMERA`, `PT_NODE_M_BOX` and `PT_NODE_RELATION`, and `PtListTyp.PT_LIST_TYP_ITEM`. So `NT_FOLDER` is an outdated name that has to go. The grouping node in this set is `PT_NODE_KNOTEN`, so all three checks compare against it.

I change only the constant. The control flow stays as it is: when `runControl` is null the dialog still falls to its else branches, and any name that is not a node still leaves the text red and the dialog open. I should check other files for leftover `NT_FOLDER` or `It*` names. A test should pin down that a node name turns black and confirms, while a camera, filter or unknown name stays red and does not close the dialog.